The NFCom XML builders write the IBS/CBS deferral, returned-tax and rate-reduction values (pDif, vDif, vDevTrib, pRedAliq, pAliqEfet) correctly only when the server culture uses a dot for grouping and a comma for decimals. Under any other culture the numbers come out wrong. These fields must always be written with two decimals and a dot separator, whatever the culture, so the invoice XML stays valid.

Right now each value goes through ToString("N2"), which uses the current culture, and then Replace(".", "") followed by Replace(",", "."). Under pt-BR, 1234.5 gives "1.234,50" and then "1234.50", which is fine. Under a dot-decimal culture such as en-US, "1,234.50" loses its dot first and then the grouping comma turns into a decimal point, giving "1.23450". Small values lose their decimal point entirely: "12.50" becomes "1250". So the whole approach depends on the machine's culture.

The same chain is copied across many builders for CBS, state IBS and municipal IBS, for both NotaFiscalItens and OutrasNotasItens. I want one shared Formatar helper that formats with two decimals, no grouping and the invariant culture. Each call site then just calls it, instead of getting a culture-aware fix on its own. The values arrive through dynamic, so the helper has to accept nullable numbers and return null for null. That keeps the current behaviour where a null value leaves the element empty. Some call sites use ?. on every call and one uses an explicit != null check, and all of them should end up as the same single call. Tests should pin "1234.50" for 1234.5 under both pt-BR and en-US, check that values below 1000 and whole numbers round correctly, and check that null gives an empty element.